Two test files each drive the allowance integration screen (FrmIntegrationAmortissement) through the same block of steps to integrate one depreciation allowance. The immobilisation test and the encaissement test should share one way of integrating a single allowance, so the two copies cannot drift apart.

In the immobilisation test, once the asset is validated, I look up the allowance's IdOrigine by reference. Then I open FrmIntegrationAmortissement, call btnRecherche1_Click, tick only the row whose IdOrigine matches in dsIntegrationAmortissement, and call btnValider1_Click. The Ecritures integration tests repeat that exact block. Rather than keep two copies, I am putting it in an internal static IntegrerDotation(int id) in Cg.Tests.Ecritures.IntegrationTests and calling it from both places. I am not building a new shared helper class, because the tests already reach each other through Session, and an internal member is enough inside the test assembly.

The assertions stay the same. The immobilisation test still expects a 1500 credit on 2835500000 under Origine 64. The Ecritures test now inserts its allowance with Origine 64 instead of 60. I should check that this still gives its 1200 credit and debit and that Integration still ends up true. I also need to fix the doc comment: the new summary sits right after another summary, so that one needs moving.